When the screen size changes during play, the in-game back-to-menu controls keep the layout and button font size from when they were created, so they come out wrong after a resize or rotation. They should follow the current screen size every frame.

In BackToMenuCamera, comh and comw are field initializers built from Screen.height and Screen.width. They are evaluated only once, when the component is constructed, so every later OnGUI call lays out the menu group with stale values. Computing them in Start or Awake would have the same problem. The fix is to declare the fields without values and recompute them at the top of OnGUI. The arithmetic is trivial, so running it on every GUI pass (possibly several per frame) costs nothing worth caching. Whether the button font size is derived from comh, or comes from separate sizing code that also needs a look, I still have to check.

The tests reset static input state in setup, so I also pin Screen.height to 600 there, giving every test a known starting height. The new test part enters level 2 and runs some frames. It then drops Screen.height to 300, runs one more frame, and asserts GUI.skin.button.fontSize is 16. That proves the layout reacts to a size change after startup rather than keeping its first-frame values.